On the temperature stabilisation form, choosing a test number in the drop-down loads that test's relaxation data. The Tn1 and Tn2 values are then still calculated and stored against whichever test was current before, not the one shown. Saving does not appear to keep the values worked out on screen. When the form holds fewer stabilisation entries than the current test number, the calculation can fail with an index error. The calculation should follow the selected test, saving should keep what the user sees, and a short or empty list should not crash the form.

When the selection in cmbdistestnum changes, the handler skips the -1 index that comes while the list is cleared. For any other index it calls LoadRelaxationData with the selected index. TempTestNum is never touched there. The calculation reads tst.tempstabtests[TempTestNum] to fill txtTn1 and txtTn2 and writes the unrounded tn1 and tn2 back onto that same entry. So after the user picks another test, the graph and data come from the new one, but the derived values are computed from, and written into, the old entry. The fix in the handler is small: set TempTestNum to the selected index before loading, inside the same non-negative check, so the -1 from clearing never reaches it.

SaveData builds a fresh Test object instead of using the form's tst field. The calculation stores tn1 and tn2 on this.tst, so anything it puts there probably never reaches the save path. I will have SaveData work on this.tst. I still need to check what the rest of SaveData expects of that object. Fields that were default on a fresh Test may now hold loaded values, and I have to confirm this does not change what gets written for the TempStabTest records it finds via getByTestPlace.

The calculation method indexes tempstabtests with no bounds check. If the list is empty, or shorter than the stored index after a reload, it throws. I considered reading cmbdistestnum.SelectedIndex directly in the calculation. TempTestNum is the form's record of the current test, though, and may be read elsewhere, so keeping it in sync at the one place the selection changes is cleaner. For the range problem I will wrap the Tn1/Tn2 text, the tn1/tn2 assignments and the graph refresh in a check that TempTestNum is below tst.tempstabtests.Count. txttbf still gets tst.c1 unconditionally, since that does not depend on an entry. A negative TempTestNum is not guarded by this check. The handler never stores one, but I should see how the field is initialised.

Edge cases: when the guard fails, txtTn1 and txtTn2 keep their previous text and the graph is not redrawn. The ground-state classification that follows still runs, and I need to check which values it reads, because stale text could feed it. A t of zero still gives infinity or NaN rather than an exception, as the existing comment says, and I am leaving that behaviour as it is.

A test should load a test with several stabilisation entries, select the second, enter a and b, and check that tn1 and tn2 land on that entry, for example Tn = -1, a = 30, t = 60 giving -0.5. It should also run the calculation with an empty tempstabtests list and confirm there is no exception, and save after calculating and confirm the stored values match what was shown.